The game systems contain redundant calls: a component is looked up again with GetComponent when a reference to it is already held, Name.ToString() is called on XML nodes whose Name is already a string, and gameObject hops are taken before reaching transform. This is noise and repeats lookups at runtime. Tidy these up without changing behaviour.

In SysInitiationGame, colorContainer is already iterated as a ComColorContainer. It is read directly for visualContainer[0] three lines later, yet the Length check goes through GetComponent<ComColorContainer>() to reach the same field. That is a wasted lookup, so I read visualContainer straight off colorContainer. In the XML loop, infoItme.Name is already a string, which makes ToString() a no-op. Dropping it leaves the comparisons against "PlayerCount", "Goal" and "KingNr" unchanged. One thing to confirm is that colorContainer really is typed as ComColorContainer in that loop. Its use of .tag and .transform together with visualContainer suggests it is.

The same pattern runs through other systems. SysMovement re-fetches ComMovement although comPlayerMov is already in hand. SysAbilities re-fetches ComPlayerStats instead of using lvcoPlayerStats, and it has a stray double semicolon. SysGamePlayChase goes through .gameObject before transform or GetComponent on components, and calls GetComponent<ComPlayerStats>() on a ComPlayerStats. sCapturePosition has another Name.ToString(). None of these should change behaviour, so there is nothing new for a test to pin down. A play-through that checks king crowning and speed, jumping, and level XML loading is a good enough regression check.